The daily bonus should be collected through its own dialog, which appears when the map is first activated and a bonus is available. Today the test collects it through a HUD button. The test should check that first-activation dialog path instead, because that is how players actually receive the bonus.

The current test starts in the map, reads the wood amount, asserts that the daily bonus is available, and calls the HUD's OnOpenDailyBonusClicked. The bonus should instead come from a dialog that the map shows on its first activation. So the HUD call goes away, and the test has to set up a world where the bonus is available. I'll start the server with a world file that has "dailyBonusAvailable" changed from false to true.

Because the dialog may collect the bonus while StartInMap is still running, I can no longer read the wood amount after startup and treat it as the baseline. I'll use the world's starting value of 5000 instead. That only holds if nothing else collects the bonus, so the test should note it. The test must pin down two things. The bonus ends up unavailable with wood at 5000 plus 50. Then control returns with the map as the active state once the dialog closes.